Asking this helper for a singular AttributeTemplate under an element template returns null today, because only the plural AttributeTemplates identity is handled. Separately, a non-empty list object never reaches the caller. Both singular and plural attribute template requests should resolve, and non-empty lists should come back.

There are two faults here. In the list-handling branch, when afobject is a System.Collections.IList, the code only checks whether Count is zero or less and sets retVal to null in that case. When the list is non-empty, nothing assigns retVal from it, so the caller never gets the list back. The fix is to set retVal to the list first and then clear it to null only when the list is empty.

The second fault is in the identity switch. Only AFIdentity.AttributeTemplates is a case label, and the comment says outright that a singular AttributeTemplate request returns null. I'll add AFIdentity.AttributeTemplate as a fall-through label on the same branch so that an AFElementTemplate parent is handled the same way for both identities. That is simpler than writing a separate singular branch, though I still need to check that the shared body gives a sensible result for a singular request. Tests should cover three things: a non-empty list is returned, an empty list gives null, and a singular AttributeTemplate request with an AFElementTemplate parent no longer returns null.